The damaged-save test in CoreSaveTests also restores the automatic backup partway through, so its last check (a damaged save with no usable backup) depends on how that recovery behaves. The test should cover loading only: falling back to the backup, and loading nothing without one.

Right now the test damages the save and checks that loading falls back to the `.bak` copy (10 stars, the placed block back to Air). It then calls SaveGame.RestoreAutomaticBackup, asserts it reports `path + ".bak"` as the source, that HasUsableSave is true, and that the damaged text was set aside. Only after that does it append "stars=5", delete the backup and check the no-backup case. That final case starts from a file the restore wrote, so a change in how recovery copies or moves files would break a test about loading. I want the recovery checks out of this test. Whether restore is covered elsewhere still needs a look; probably it belongs in a test of its own.

Without the restore step, the save file is still the damaged one when "stars=5" is appended, so it stays damaged. The `.bak` file also still exists from the earlier step, so deleting it is valid. What this test must pin down is that a damaged save loads from the backup, and that without one it loads nothing and leaves the world unchanged. The `error` variable was reused by the restore call. I need to check it is still declared and used by the remaining assertions.